The text dump that this program prints for each scene root lists the texts but says nothing about a puzzle board. Anyone driving the game from the console, whether a person or a test harness, cannot see where the cells are, which flows end where, what has been drawn, or which cells are blocks, hubs or bridges. They therefore cannot work out where to drag. When a scene contains a puzzle, the dump should show its board as a compact grid. It should also give the screen position and spacing of the cells so drags can be aimed.

Right now the dump walks each root, prints its name, and prints its texts through Texts. The puzzle board is built out of Cell children under PuzzleCtrl, and those carry no text, so the board never shows up in the dump. Since PuzzleCtrl now really lays out cells and handles drags, a console user needs both the board state and the screen geometry to play.

For each PuzzleCtrl under a root, I'll gather its Cell children and order them by y and then by x. I'll print one row for each y, and each cell gets two characters. The first character is '#' for a block, '*' for a multi-hole hub, an uppercase letter for the cell's flow hole (a terminal), a lowercase letter for the first flow drawn over it, and '.' otherwise. The second character is a lowercase letter when a second flow crosses the cell. Otherwise it comes from the type through " #+=%", so that special cell types show up. Letters are the colour's index in Data.Const.FlowColors, which is the same scheme the tests use for their board strings. The legend belongs in README.md, and that file needs updating.

For aiming, I'll project the first two cells with the camera that Scene.FindCameraForObject returns for the puzzle. That gives the top-left cell's screen position, and the x difference between them gives the pitch. This assumes the board has at least two columns, because cells[1] must be in the same row. A board with fewer than two cells is skipped. I'll format the numbers with the invariant culture so the output is the same on every locale. A test should solve a level by dragging and then check that the dumped rows show every cell lowercase, with the terminals in uppercase.